Test login helpers all over the suite hardcode a 36-slot inventory. If the game's default inventory size ever changes, these tests silently build inventories of the wrong length and break or mislead. They should follow the game's shared default inventory size instead.

In PlayClient, the login builds the inventory by spreading the carried items and then padding with an array of 36 minus the carried count, so the total is always 36. The same literal 36 sits in many other tests: ConstructionTests, GodsTests, TradeRouteTests, LoginTests, InventorySortTests, WorldItemTests and more. That number duplicates a game rule. I want one named value that lives in the shared project. Then the tests follow the game whenever the bag size changes, and nobody has to hunt for every 36.

I'll put the value on SharedGlobals as DefaultInventorySize and import Shared wherever a file lacks it. I'm not adding a local test constant, because that would only move the duplication. The padding still goes negative if carried holds more items than the bag has slots, which is the same edge as today. Some tests use fixed slot indices such as 30 in the sort test, or fill every slot to force a drop. Those only stay valid while the size is above those indices, so they probably need a look if the size ever shrinks. The tests themselves pin down the behaviour: login must accept an inventory of exactly the shared size.